Every page and view model reaches the shared modules through the generic wrapper, for example SingletonBase<UtilityModule>.Instance.AtOrdersGatheringService or SingletonBase<LoginModule>.Instance.Login. This makes long lines such as the approval calls on the pick-up page hard to read, and it ties every caller to the wrapper type rather than the module it needs. The wanted outcome is that each module's single shared instance is reached through the module type itself. Behaviour must not change: pages and view models must keep seeing the same single instance and the same state as before.

Today the pick-up orders page reaches all shared state through SingletonBase<UtilityModule>.Instance. On load it looks up the current pick-up view in PickUpViewList by id, stores it in CurrentPickUpView, and copies its Name into the view model. It then runs DownloadOrders behind a loading popup and rebuilds the collection from AtOrdersGatheringService.Orders. Scanning matches DeliveryPackageNr exactly and takes the first hit. Approval reads CurrentPickUpView.StatusType to choose between ApproveOrdersByStandard and ApproveOrdersByGrouped. The logic is fine. The problem is only how the module is reached: the generic wrapper is repeated on every line and makes the approval calls long and noisy.

I want each module to expose its own single instance, so callers write UtilityModule.Instance and LoginModule.Instance. I will replace every SingletonBase<...>.Instance reference with that form. That covers this page, the order detail page, the order and product view models, the login page, and probably more places that still need a search. A narrower option would be a local alias or a cached field on each page. That would shorten lines in one file but leave every caller tied to the wrapper, and it would add per-page state that could go stale. Reaching the instance through the module type fixes every caller the same way.

The key rule is identity. CurrentPickUpView is written on this page and read later by ApproveOrder and by several view models: the status separator, the location separator, and the grouped-status text. The order detail page sets CurrentOrder and CurrentProduct and then reads them back. If UtilityModule.Instance ever returned a different object from the one some remaining caller gets through the old path, that state would split silently. For example, approval could read a null CurrentPickUpView and throw. So the new accessor must return the one shared instance. I will also make sure no old-style reference survives in files I do not touch directly, because a mix of access paths is exactly where a split would appear.

Lazy creation and thread safety need a look in the module definitions. Whatever the wrapper does now on first access, such as creating the instance lazily, the new accessor should do the same. This matters most because LoginModule.Instance.Login may be the first touch on startup, and SaveProfilesFromApi runs on UtilityModule right after login.

Nothing else in the pages should change. That includes the exact-match scan with its first-hit rule, the order in which CurrentPickUpView is set before the download, the ignored bool result of DownloadOrders, and the early return when approval fails. I will keep the existing comments as they are, since they still describe the behaviour correctly.

A test should check that UtilityModule.Instance and LoginModule.Instance each return the same reference on repeated calls. While the old wrapper still exists, it should also check that both access paths give the same object. A second test should set CurrentPickUpView through one caller and read StatusType from another, such as the order view model's grouped-status property. It should confirm that Standard views still hide the grouped status, so the shared state really flows across pages.